On the declaration form, clicking 删除此行 on a deletable row, such as the yearly 城镇土地使用税 row, does not reliably take that tax out of the data. The grid and the list that submit writes to wfb.dat can disagree, so a line the user deleted can still be saved. After a delete, the grid and the saved file should list exactly the remaining tax rows, in order. This should hold even when the deleted row has other rows after it.

In Form3's cell-content-click handler, a click in column 0 on a row whose wsbbLst entry reports isDel() calls DataGridView1.Rows.Remove on that grid row. wsbbLst is probably the grid's data source, and submit probably builds wfb.dat from that list rather than from the grid. Removing the grid row directly does not clearly update the list in step, so the deleted tax can survive into the saved file. Once the grid and the list disagree, indexes computed from wsbbLst(e.RowIndex) may also point at the wrong entry. The fix is to call wsbbLst.RemoveAt(e.RowIndex) and let the binding refresh the grid. I should not also remove the grid row, because that could remove two rows. I still need to confirm that wsbbLst is a bindable list that raises change notifications, and that the submit path serialises from it.

The existing round-trip test should pin this down. I'll add a second line, code 86 文化事业建设费, to the fixture, so that 城镇土地使用税 is not the last row and the entries after it must shift correctly. The grid has no public hook for a delete click, so the test invokes OnCellContentClick through reflection, at column 0 on the 城镇土地使用税 index. It then checks two things: the grid row count equals the expected codes, which are every code except "14", and the first tab-separated field of each saved line in wfb.dat matches that list in order. The later read-back assertions stay as they are.